Across the web and API controllers, several local variables have names that are cryptic or misleading. Examples are `errorCodereq` in the exception handler, `compareWith` for the banner image path, `temptReport`, a dictionary named `q`, and a flag `isCallFromApi` that actually means tracing is on. Readers have to puzzle out what each one holds. Give them names that say what they are, with no change in behaviour.

In this error-handling block, the request built for `api/ErrorHandling/GetCustomError` is held in `errorCodereq`. It is an `ExceptionHandling` object that carries `CreatedBy`, the HResult as a decimal string in `SystemErrorCode`, and `TenantCode`. The object is then serialized with `JsonConvert` and posted through `RestClient`. The odd casing and the abbreviation make it read like a typo. I'll rename it `errorCodeRequest` so it matches the other renames: `compareWith` becomes `baseBannerPath` (it never compares anything), `temptReport` becomes `templateReport`, `q` becomes `requestData`, and `isCallFromApi` becomes `isTraceEnabled`, since it is the AND of `CheckEnableNLog` and `CheckUserTraceNLog`.

These are all locals, so only their own method scopes are affected. The JSON payload keys come from the property names on the objects and dictionaries, and those do not change, so the wire format stays identical. I'll keep the existing explanatory comment about HResult lookup. I'll also check that no new name shadows or collides with something else in scope. A build is the main check. A test, if any, should pin down that the serialized error request keeps the same fields and values.